Building this model from a cubeCourse object crashes when the model has a read-only property whose name matches one on the source. Opening an event from code with no subscriber to EventOpenCommand throws a null reference. Both paths should just skip quietly instead of failing.

The copy constructor walks every property that cubeCourse exposes via reflection, looks up a property of the same name on this type with me.GetProperty, and calls SetValue whenever one is found. The null-conditional only guards against a missing property. If the matching property on this class has no setter, for example a computed or get-only one, SetValue throws and the whole construction aborts. Checking CanWrite before writing lets those properties be skipped while every writable match is still copied. I am keeping the loop as it is and not catching exceptions around SetValue, because a catch would also hide real type mismatches. A test should build the model from a source that shares a name with a get-only property and check that it succeeds and that the writable values are copied.

In the open command handler, the branch for a null parameter is the call from code, which opens at once. It calls EventOpenCommand.Invoke directly, so when nothing has subscribed yet it throws a NullReferenceException. Switching to ?.Invoke makes it do nothing in that case. The mouse branch in the else is not affected. A test should run the command with a null parameter and no handler attached and expect no exception.